The series-400 storage-bay movement code has to keep working against the robot's updated motion calls. The parameter lists of GoInLocal, MoveInLocal and LinearMoveInLocal are changing, and reading the full six-axis position no longer takes an arm. The positional arm argument that the 400 orchestration passes today may then stop compiling, or may quietly land in the wrong parameter. After the update, every transit out of a bay and every move to a bay's outside point must still run on the default arm, with the same targets and the same failure messages.

Today the 400 movement code moves between storage bays with a short sequence of robot calls. If the held tool is an AmbientMechanicalDispense, it takes the full six-axis position, raises Z to the transit height from outsideStorageBayWithZHeightPoint and calls MoveInLocal. Then, by bay number, it re-orients in place with GoInLocal to a bay's UVW and moves with LinearMoveInLocal to that bay's DistanceOutsidePoint at transit Z. Case 2 does this once against the target bay. Case 4 (bays 3 and 4) first aligns with ThirdBay and passes its outside point, then moves along the lane to its own outside point. Each call passes Robot.DefaultArm as its last positional argument, and GetFullPosition also receives the arm.

The need comes from the robot API these calls depend on. Those methods are probably gaining optional parameters, likely in front of the arm. With positional passing, Robot.DefaultArm would either fail to compile against a parameter of a different type or, worse, bind to a parameter that accepts the same type. GetFullPosition also no longer takes an arm here, so I call it with no arguments. I should confirm that the parameterless form reads the default arm, because the transit point is built from its XYZ and UVW.

I could reorder the arguments to match the new signatures, but that ties this file to parameter order again and breaks the same way the next time a parameter is inserted. Passing the arm as a named argument, arm: Robot.DefaultArm, pins the intent no matter where the parameter sits. Any new optional parameters take their defaults, so the motion behaves as it does now. The leading positional arguments stay positional: the XYZ and UVW points for MoveInLocal and GoInLocal, and the six floats for LinearMoveInLocal. I need to check that the first positions of those overloads still mean what they mean today.

There are some edge cases. If a method has overloads, a named argument can change which overload is picked, so I need to compile and check each call site rather than assume. The case 4 path makes three calls in a row, and each needs the same treatment. The messages for each failure stay as they are. The MoveInLocal call in the tool branch is the easiest to miss, because its arm argument sits on a wrapped line.

Other code changes alongside this. Storage bays are gaining calibration data, including Minimums, which is documented as letting the series-400 moves take the bay whose points lie nearest the robot. This file does not use that yet, so I keep this edit to the call sites. Other callers of these robot methods elsewhere in the project probably need the same named-arm update, and that still needs a look across the codebase.

A test should pin down that each move in the 400 orchestration reaches the robot with the default arm. It should also check that any newly added parameters arrive at their default values. It should record the exact target coordinates: transit Z from outsideStorageBayWithZHeightPoint, the target bay's DistanceOutsidePoint and UVW for case 2, and the ThirdBay-then-target sequence for case 4. Finally, it should show that a false return from any move still raises the same exception text.